Two faults in the main window need tests that hold them fixed. In the share watch list, the change-percent column shows the wrong value, both when a share is first added and when the price timer updates it. Also, after a dialog such as Fund Info is closed, the main form can stay disabled under Mono, which leaves the user unable to work.

The watch-list test checks the symbol, the last trade, the back colour and the limit labels, but never the change-percent subitem at index 4. So the column could be filled from the wrong variable and no test would catch it. The code that builds the row and the code that refreshes it both need to read the change-percent value. The test should check index 4 on the first item once it is added ("0.67"). It should also check it on the second item after tmrPrices_Tick ("-1.25"), so the add path and the in-place update path are both covered.

The Fund Info test only reads txtNIN inside the dialog handler and never closes the dialog, so it never reaches the case that breaks. On Mono, a modal form that ends by hiding or disposing itself leaves its owner disabled. The login path gets the same fix, which re-enables the form after ShowDialog, and lnkFundInfo_LinkClicked probably needs that fix too. The handler should click btnClose the way a user would, rather than end the dialog through a side route, so the real close path runs. Ui.Settle then lets pending messages finish before I assert that the NIN is "1003" and that main.Enabled is true. A matching Enabled check after login belongs in the login tests.